Saving a punch photo to the MySQL parallel database is unreliable when the punch row already exists. In that case only the photo column is touched, and only if the photo can be picked out among the bound values. Otherwise nothing is written, and any other columns of that row keep whatever they held before. I want a punch that is written with its photo to end up as one complete row carrying the current mapped values and the photo. This should match how attendance logs are already written to the parallel database, so both paths leave the same data behind.

Right now this routine binds every mapped column to objOldfordatabase, the OLE DB command, one by one. These are the employee codes, the date and time variants, direction, work code, serial number, device name and id, verify mode, the photo bytes in ImageByte, and the two reserved fields when they are enabled. Only at the very end, for the "My Sql" database type, does it copy the OLE DB parameter collection into CmdOdbc by name and value, and then call UpdateAttPhotoToParallelMySqlDatabase. Whatever the OLE DB collection holds at that point becomes the ODBC command, and the comment claims the two match in values and order.

The photo writer is where the behaviour goes wrong. It runs the duplicate check. If the punch exists, it scans the insert command for a parameter whose value is a Byte() and builds a single-column photo update from it. If no such parameter is found, it exits without writing anything. A punch whose image is Nothing is therefore silently skipped. Even when the update does run, the rest of the row is left as it was. AddAttendanceLogsToParallelMySqlDatabase already takes the simpler route of deleting the matching row and then inserting, so I am moving the photo writer to the same approach. If the check query finds the row, I delete it using a delete derived from the "Select 1 from T where ..." check, then always run the insert command. The OLE DB writer gets the same treatment, so both database types behave alike.

With the writer no longer searching for the photo by type, the insert command has to be complete and correctly ordered by itself. ODBC binds by position, not by name, so CmdOdbc needs exactly the mapped columns in the order the insert text expects. I do not want that to depend on a copy loop that mirrors whatever ended up in the OLE DB collection. There is code between the binding block and the database-type branch, and it still needs a look to confirm it adds nothing to objOldfordatabase that the ODBC insert should not carry. So I am binding each value to CmdOdbc directly beside its OLE DB twin, under the same condition and in the same order, and dropping the copy loop. Keeping a shared helper that fills both commands would also work. But the parallel AddWithValue calls keep each pair visibly in step and match how the block is already written.

The edge cases follow the conditions exactly. A column is bound only when its mapping name is neither empty nor a single space. The employee code is bound only when objDeviceLogs.EmployeeCode is not empty. The reserved fields are bound only when IsReservedField1 or IsReservedField2 is not Nothing. Each CmdOdbc binding has to sit inside the same If, otherwise the positional count drifts from the insert text. The direction value still comes from the IIf on DeviceDirection, and the date strings still use each column's own format. ImageByte may be Nothing, and the insert now runs regardless, so the row is written without a photo instead of being skipped.

One consequence I accept on purpose is that delete-then-insert runs without a transaction here. A failed insert after a successful delete drops the punch, and the error lands in objErr.Message. That is the same exposure the attendance log path already has. PhotoUpdateQuery probably becomes unused and should be checked for other callers before it is removed.

A test should cover a punch that already exists in the MySQL target: after saving, there is exactly one row, it holds the photo, and its other columns carry the current values. It should also cover a new punch, which is inserted once, and a punch with no image, which is still written. A further check should confirm that CmdOdbc and objOldfordatabase end up with the same parameter count and order for a mapping where some columns, and the reserved fields, are switched off.